When a managed class derived from OdDbViewTable overrides decomposeForSave, the exchangeXData value it sets never gets back to the native save code. Whatever the override writes is thrown away. So a custom table cannot ask for its extended data to be swapped onto the replacement object when it is saved to an older format. Both overloads have this problem: the one that takes only a version, and the one that also takes a save format. The other generated table and object wrappers that forward decomposeForSave the same way have it too. The override's choice should reach the native caller.

For decomposeForSave, OdDbViewTable has two director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, and two delegate types, SwigDelegateOdDbViewTable_52 and _53. Each of them declares exchangeXData as a plain bool. The director casts the incoming int version (and the int format, for the second overload) to DwgVersion and OdDb_SaveType. It wraps replaceId in an OdDbObjectId and calls the managed decomposeForSave, passing exchangeXData as out. C# accepts this because the parameter is a local slot. But the override only writes into that local copy. When the method returns, the value is gone, and only the replacement object's handle goes back to native code.

The cause is a mismatch between the native contract and the marshalled signature. Natively, exchangeXData is an output the callee fills in. The managed overload already declares it as out. Only the delegate and director layer treat it as an input. The fix is to declare the parameter as out bool on both delegates and both director methods. The interop layer then marshals it by reference, and the value the override writes lands in the caller's variable. I prefer out to ref. The public decomposeForSave already uses out, and the incoming value means nothing to the override. Keeping one convention also means the override is forced to assign it, which the compiler already demands.

Other generated wrappers forward this call the same way, including OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData. They need the same correction in their delegates and director methods, so the fix should be applied consistently across them. One comment in a sibling wrapper currently claims the value is not sent back, and it should be corrected to match. I still need to check how the native director registers and invokes these callbacks. It must pass the address of its bool, and the marshalled width of a by-reference bool in a delegate has to match what the native side expects. Otherwise a by-reference delegate could write the wrong number of bytes.

A test should subclass OdDbViewTable, or one of the sibling classes, in managed code. Its decomposeForSave override should set exchangeXData to true and return a replacement object. The test then drives a save through each overload, the version-only one and the one with format and version, and asserts that the native caller sees true. It should also check the mirror case, where the override writes false, so a default true is not mistaken for a working path.